The logger's static flag that decides whether the log file is truncated or appended is named `fisttime`. The name is misspelled and reads backwards, because it becomes true after the first write. Give it a name that says what it tracks, so the truncate-once-then-append logic is easy to follow.

The logger keeps a static bool `fisttime` that starts false. On the first message it creates `smclog.txt` with FileMode.Create, which truncates any old log, and sets the flag to true. Later messages go down the else branch, which per the comment reopens and appends. The name is a typo of "first time", and it inverts the meaning: the flag is true once the first time has passed. A reader checking `!fisttime` has to reverse it in their head. I'm renaming it to `fileCreated`, which matches what it records: the log file has already been created for this process.

This is a pure rename with no change in behavior. The type, the initial value, the point where it is set and the branch all stay the same. The field is private, so other references can only be inside this class. I'll search the class for any other uses of `fisttime`. No new test is needed. At most, an existing check that the first write truncates and later writes append should still pass.